The project does not compile. NPCControl is a partial class spread over several files, and more than one of those files declares its own nested enums: gender, childCommands, characterType, personalityType, favourTypes, behaviours and npcAnimations. The copies conflict, and their member lists and orders differ. Each enum needs exactly one definition that every part of NPCControl shares, so the class builds and all code agrees on what a character type, behaviour or animation is. Existing serialized NPC settings and saves should still mean the same thing afterwards.

NPCControl is split across several partial files. This file declares gender, childCommands, characterType, personalityType, favourTypes, behaviours and npcAnimations near the fields that use them. Another part declares gender, favourTypes, personalityType, childCommands and characterType again, and a further part has its own characterType, behaviours and npcAnimations. A nested type can only be declared once across a partial class, so these are duplicate definitions and the build fails. The copies also disagree. In this file characterType lists clothing variants such as FEMALE_COLLARED, and childCommands is NONE and CLEANCLOTHES. The other part's characterType lists roles like NPC, SHOPKEEPER and ADOPTION_WOMAN, and its childCommands are STAY_CLOSE, GO_PLAY and so on.

I plan to keep one canonical declaration per enum and delete the rest. The part that already groups gender, favourTypes, personalityType, childCommands and characterType becomes that home. The newer code works against it: the talk logic checks characterType.NPC. So I remove the declarations from this file and keep its fields typed as before: npcGender, currentChildCommand, characterID, personality, currentBehaviour and currentAnimation. I considered renaming the copies so they could coexist, but that would leave two meanings of "behaviour" inside one class, which defeats the purpose. I also considered keeping this file's lists as canonical. The dialog code expects members like behaviours.TALKTOPLAYER and npcAnimations.WALK, and those are not in this file's lists, so that option loses. The other small part with FARMER/MRSMOTTERSHEAD and its own behaviours and npcAnimations loses its copies for the same reason.

There are consequences. Any code in this file that refers to members only found in the deleted lists will stop compiling. That includes names like EXAMINEFLOWER, BUGPOUNCE or FEMALE_OVERALLS_1, and childCommands.CLEANCLOTHES. Each reference needs a look, to map it onto a canonical member or to add the member where it belongs. I also need to confirm where behaviours and npcAnimations end up with a single definition that covers everything the new talk and chat code uses, including IDLE, CHAT, ARGUMENT, TALKTOPLAYER, FOLLOWNPC and WALK.

Ordering matters. Unity serializes enum fields as integers, and the deleted personalityType started with HYPER while the kept one starts with SILLY. Prefabs or saves that stored personality, characterID or favour values could quietly change meaning. favourPref is a plain int, so any code that compares it against favourTypes is affected too. The canonical personalityType gains TALKATIVE at the end, which keeps the existing indices stable. The new PLAYERGENDER carries the same intent: its order must match the int form of CharacterGeneration.gender, because the two are compared.

Elsewhere, one part stops depending on SwrveUnity. The OnGUI fade check compares against 0 rather than HUDControl.FADEMODES.NONE, which probably means that enum type is also being moved or merged, and I need to confirm that NONE still sits at 0. A stray space in the mmActions reference also gets tidied.

Testing starts with a clean build. Beyond that, I want checks that pin down the enum contract. gender and PLAYERGENDER must keep the same member order. personalityType must keep SILLY, CRANKY, BRAGGY and HYPER at their current indices, with TALKATIVE appended. characterType.NPC must remain the member the dialog branch keys on. I also want a pass over NPC prefabs and a loaded save to confirm that each NPC's personality, role and gender come back unchanged.